Once the Infos page stops the wired M-Bus service after reading, the next request fails because the line is closed. When sending fails, or a batch of frames is abandoned partway, the link keeps a stale meter selection and frame count, and the sequencer still holds a batch nobody will answer. The following command should start cleanly.

Right now the request send path records the request, bumps the sent counter, flushes the line and sends, and it assumes the line is open. After the Infos page stops the service, `line.Flush()` or `Send` throws, and whatever the request left behind stays that way. The batch method adds its frames to `Sequencer` and then loops waiting. If that loop throws, `Sequencer` keeps the entry for that miu. I want the send path to call `StartService()` whenever `line.IsOpenned` is false. Any exception there should run `ResetLink()` and then rethrow, so the caller still sees the failure but no selection or frame count survives it.

For the batch, I move the waiting loop into its own `Wait(miu, name)`. That way a single try/catch can call `Sequencer.Ending(miu)` on any throw and rethrow. The normal false return for a meter that stopped answering stays inside `Wait` as before. I also need to confirm that `ResetLink` and `Sequencer.Ending` are safe to call twice, since a send failure inside `Wait` probably reaches both. A test should stop the service, then issue a request and check that it reconnects. It should also make a send throw and check that the next command neither sees a leftover selection nor blocks on the old batch.